In the anti-aliased render path, the local holding the sub-pixel count is called `num`. That name says nothing about what it counts. Someone reading the averaging step has to trace back to see what the color is divided by. The local should have a self-describing name, and rendering should stay exactly the same.

In the anti-aliasing branch, edge is the integer square root of traceSettings.SubPixels. The count itself goes into a local named num. Each traced sub-ray color is then added into SubPixel as c divided by num cast to float, so the pixel becomes the average. The name num is vague. It sits right next to edge, which is a different quantity, so a reader could mistake which one is the divisor. I'll rename it to numSubPixels so the averaging reads plainly. Replacing the local with traceSettings.SubPixels at each use would also work, but it would read that property again inside the innermost loop.

The rename is purely local: one declaration and one use in the same method. It changes no values and no control flow, so rendered output should be bit-identical. One thing I'm not touching: when SubPixels is not a perfect square, edge×edge samples are still divided by the full SubPixels. A quick regression render compared against a previous image is enough to confirm nothing changed.